The integration API's extension attributes now live under Garletor.Desktop.IntegrationApi, not under the MultiTerm namespace. The view descriptor code still points at the old location, so it no longer compiles. Views declared through the integration API must still be picked up and described.

The descriptor's second Init overload and the cast before it name the attribute as IntegrationApi.Extensions.ViewAttribute. That relative name works only because the enclosing namespace, Garletor.MultiTerm.Desktop.Platform.Implementation, sits under Garletor.MultiTerm.Desktop, where IntegrationApi used to live. Now that it lives at Garletor.Desktop.IntegrationApi, the short form no longer binds to it. I can't just add a using directive for the extensions namespace here. The platform has its own ViewAttribute, and the cast and the overload exist to tell the two apart, so a bare name would be ambiguous or would pick the wrong type. Writing the full Garletor.Desktop.IntegrationApi.Extensions.ViewAttribute in both places matches what ViewRegistry does in its ExtensionsFactory.Create call. Aliases, as in the docking view part builder, would also work, but two mentions don't justify one.

Behaviour stays the same. Any attribute that isn't the platform ViewAttribute is still cast to the integration type, and anything else still throws InvalidCastException. The many other files that import the old namespace need the same rename, and any remaining references to it still need a look. A test should register one view through each attribute kind. It should check that Id and Name are copied from both, and that an unrelated attribute type still throws.